When two GPX files are merged, the combined track list is supposed to end up sorted with the highest track id first. It doesn't. The tracks stay in whatever order they were appended, so the merged result depends on which GPX was the source and which was the destination. Both merge paths in this file have this problem. The merged GPX, whether it is updated in place or added to GPXManager.GPXS, should hold its tracks in descending id order. That way the outcome is predictable, whichever direction the merge goes.

Both merge routines in this file have two branches. In one, the destination takes the source's tracks through Tracks.AddRange and is then re-initialised with InitAfterAssignment. In the other, the source absorbs the destination's tracks and is added to GPXManager.GPXS. Each branch then calls Tracks.OrderByDescending(x => x.Id) and throws the result away. LINQ's OrderByDescending returns a new sequence and never reorders the collection it is called on, so that "sort" does nothing. The comment in the first routine already notes this. On top of that, the key is Id itself, which is probably an object with an inner Id. Ordering by an object only works if it is comparable, and since the sequence is never enumerated, that has never been tested.

My fix is to build a new DirtyCollection<Track> from the ordered sequence and assign it back to Tracks. The key becomes x.Id.Id, so the comparison happens on the underlying value. I do this before InitAfterAssignment, so re-initialisation sees the sorted list. A sort in place would avoid allocating, but DirtyCollection may not offer one. The constructor from an IEnumerable is the straightforward choice. It also means Tracks needs a setter, which I should confirm. I also need to check whether anything holds a reference to the old collection object or depends on its dirty-tracking state. The same edit goes into all four branches, and the stale comments go too.

One edge case is a track whose Id is null, which would now throw during the sort. That is worth checking. Tracks with equal ids keep their relative order, because OrderByDescending is a stable sort. A test should merge two GPXs whose track ids interleave, run both the destination path and the source path, and assert that the resulting Tracks come out in descending id order.